The battery watcher reports the wrong things. On battery, level-change events carry a stale power status rather than the one just read. When the device goes onto AC below full charge, the event always says Normal, whatever the real level. The low-battery handler fires on every poll while the level is extra-low, and is told the level is xHigh. Subscribers need the real level and the current power status in each event. They also need exactly one low-battery warning per discharge, raised again only after the device has been back on AC.

In the polling code, the branch for switching onto AC only runs when power is AC and differs from lastPower. There it updates lastPower. If the level is anything other than xHigh, it invokes batchange with a hard-coded BatvalueEnum.Normal. The battery branch switches on the level v, and each case invokes batchange with lastPower instead of the freshly read power. lastPower is probably stale there, because the AC branch is the only place I can see updating it; I still need to check whether anything else writes it. The xLow case guards the lowbattery call with `!warning`. The existing comment says what the code confirms: nothing ever sets warning, so the guard never holds. The handler also receives BatvalueEnum.xHigh, which is the opposite of what it is meant to report.

The fix is to pass the values actually read. The AC branch should send v instead of Normal. Every battery case should pass power instead of lastPower. The last lowbattery delegate should get xLow and power. To make the warning fire once, I set warning to true after raising it and reset it to false in the AC-transition branch, so a new discharge can warn again. I considered resetting warning whenever the level rises above xLow. I rejected that because a battery reading that bounces around the threshold would warn repeatedly. "Until back on AC" matches what a user would expect. I keep the existing pattern of invoking only the last entry of the invocation list, since other callers may depend on it.

For edge cases: when the device goes onto AC at xHigh, it still takes the message-only path and sends no batchange, and I leave that alone. It still resets warning, though. If several xLow ticks arrive, the first raises the warning and the later ones only send batchange and the window message. The warning reset need not happen before the level checks in the AC branch, so the order within that branch matters little.

A test should drive BatteryUtility through a sequence of states. Several ticks on battery should produce batchange events whose status is Battery and whose levels match the input. Repeated xLow ticks should produce exactly one warning, carrying xLow. A switch to AC followed by another xLow discharge should produce a second warning. Going onto AC at a non-xHigh level should report that real level.